When product rows are loaded from the database, the date fields (p_last_ipdate_date, p_discount_startdate, p_discount_expirydate) pass through text before they become DateTime values. That makes them depend on the current culture's date format and drop fractions of a second. The loaded dates should match exactly what the database holds, whatever the machine's culture.

Today each loader checks Convert.IsDBNull on the column. It then calls ToString() on the reader value and hands that string to Convert.ToDateTime. The value is probably already a DateTime from the provider, so the round trip adds nothing. It formats under the current culture and parses back under the same culture, and any precision finer than the text shows is lost. Under some cultures the string may not parse back the same way or may fail. Values also feed oldData, so a truncated value could probably make change comparisons against the stored row misbehave. I pass the column object straight to Convert.ToDateTime, which keeps the value intact when it is a DateTime. I keep the DBNull checks and the null assignments as they are.

The same pattern appears in several ClsFenmevik loaders across files. Every copy has to change together, otherwise different load paths would give different values. A test should load a row whose dates carry milliseconds under a non-invariant culture and check that the values match exactly. It should also check that null columns still give null.